The invoice line quantity amount is passed to the insert under a parameter name with a trailing space ("invoicedquantity_amount "). The insert's placeholder has no trailing space, so the amount probably fails to bind or goes to the wrong place. The name should match the placeholder exactly in every branch: credited quantity, invoiced quantity and the null case. The other invoice routines that use the same name need the same fix.

In this block, the invoice line code picks CreditedQuantity if present, otherwise InvoicedQuantity, otherwise nulls. It adds the unit code, the unit code list id and the amount as parameters. The unit code and list id names match their placeholders. The amount is added through SqlAddParameterT<decimal> under "invoicedquantity_amount ", with a trailing space. The comment above admits the name differs from the insert's placeholder and says any change must keep matching how SqlAddParameterT resolves names. That suggests the helper probably does not trim names. If so, the amount never binds to its placeholder, or it fails at execution time.

One option is to trim inside SqlAddParameterT. But I still need to check that helper's lookup rules, and changing it affects every caller. Fixing the literal is narrower, and it lines the name up with its siblings. I change all three branches so the null path keeps the same name. I also make the same edit in the other routines that use this spelling. The nearby comment then describes a mismatch that no longer exists, so it probably needs rewording. A test should insert a line with an invoiced quantity, one with a credited quantity, and one with neither. It should check that the stored amount is the expected value or null in each case.